Editors of a module's job tree have no way to learn that a job's field was edited, or that a job was added, moved or deleted. Views and undo logic cannot react without polling. Subscribers need notifications that carry what changed: the field with its old and new value, or the kind of tree change, the nodes involved and where the node went.

The file already holds event argument classes for module changes, such as ChangeModul with an EModulChangeType. The job container (CDataContainer_Job) needs two parallel classes. It raises JobChanged with the CData_Job as sender, and RelationChanged from its insert, move and delete forms. The plain compiler Add raises nothing. I am adding EventJobFieldValueChangeArgs and EventRelationChangedArgs next to the existing args classes so everything stays in one place.

For field changes, the values have different types: strings, CAttrValue, EJobRunState and bool. So NewValue and OldValue are object, keyed by EJobFieldID. I prefer that to one args class per type. For relation changes, a single class carries ERelationChangeFlag, FromPos, ToPos, ChangeJobTreeNode and EJobInsertWay. Because each flag fills different properties, I document which ones apply to Add, Move and Delete. Tests should check that edits raise JobChanged with the right old and new values, and that inserts, moves and deletes raise RelationChanged with the documented nodes.